The settings audit record and the application-setting audit record are two classes holding identical members: Id, Date, UserId, DataDump (the signed XML of the change), and a non-stored Verified flag. Any change to one has to be copied by hand into the other. I want the shared shape defined once, while both record types stay usable exactly as they are today.

Today AuditTrailSettings and AuditTrailApplicationSetting each implement IAuditTrailRecord. Each declares the same [DataMember] properties Id, Date, UserId and DataDump, plus a Verified property. Verified carries no DataMember attribute and only holds the result of the signature check made on reading. The duplication means the two classes can drift apart, for example if one gains a member or attribute the other lacks. I plan to move these members into an abstract DataContract base that implements IAuditTrailRecord. Both existing classes then derive from it and become empty bodies. I keep both concrete types rather than merging them into one, because callers probably tell the two kinds of records apart by type, and that should not change.

Since the members keep their names and attributes, the data contract should not change. I still need to check whether inherited data members get a different namespace or member order in serialization, and whether any code relies on the exact property layout. A test should round-trip both types through DataContractSerializer, confirm that Id, Date, UserId and DataDump survive, and confirm that Verified is not serialized.